On the graphic EQ form, typing a band number doesn't update the displayed band. Typing a level and pressing Enter without leaving the box loses the level, so the saved EQ is wrong. Separately, Enter in a multi-line text box closes the form with OK instead of starting a new line. Typed values should count as soon as they are typed, and multi-line boxes should accept Enter.

Today `ProcessCmdKey` calls `Aceptar()` on Return whenever `Btn_OK` is visible, whatever has focus, so a multi-line box such as the sound-equipment text never gets a newline. I'll skip `Aceptar` when `ActiveControl` is a multiline `TextBoxBase`. Escape keeps calling `Inicio()`. For a focused numeric box, `ActiveControl` is probably the container control rather than its inner `TextBox`, so Enter still accepts there, which is what I want.

On the EQ form, `num_band` only refreshes through `Push_Down_Event`, and `num_level` only stores into `valores` on `Push_Down_Event` or `Leave`. Typing then pressing Enter fires neither. The numeric box now forwards its inner `TextChanged`, and its `Texto` returns a clamped value or the last valid one. That makes hooking `TextChanged` for both boxes workable: partial input like "" or "-" doesn't break `double.Parse`. A test should type "31" into the band box and check that `lb_hz` reads "20k Hz". It should then type "5" as the level, press Enter, and check that band 31 is stored as 5.